The crib-bin editing actions (grid save, the properties form post, and Calc) do not follow the permission rules that govern viewing the page. A user who lacks rights to the station object can still post changes. A grid save also applies edits to stations in other sites. The remembered active tab is shared by every user of the application, so one person's tab choice changes what another person sees. Clearing a decimal field on the properties form makes the save fail, because the empty value is not stored as empty. All of these should behave correctly for each user and site.

Right now `TabIndex` is a private static string on the controller. Because it is static, the value belongs to the AppDomain, not to a user. When the properties post sets it from `form["ActiveTab"]`, every other session then reads that value. I'll turn it into an instance property backed by Session under a key specific to crib-bin, keeping "0" as the default when nothing has been stored. Callers don't need to change, since they read and assign it the same way. A ViewBag or TempData value would last only one request, and the tab is meant to be remembered across requests.

`SaveData`, the `Properties` POST and `Calc` each take [HttpPost] or AcceptVerbs, but none of them checks who is calling. I'll add [Authorize] to each one. At the top of each I'll also reject the request when `ObjectType` is set and `HasViewOrEditPermission(ObjectType)` returns false, throwing an exception that carries `UserID`. I probably want this to match the check the GET side of the base controller does, though I still need to confirm that helper's exact semantics. I'm putting the check inline, not in an action filter, because I'm only changing these three actions and this is the smallest change.

`SaveData` loops over the ids in `changedValues` and loads each `STATION` through the WORMapper with no site check. I'll compare `cb.GetSiteID()` against the controller's `SiteID`. When they differ, I'll add a message to the `StringBuilder` naming the crib-bin and the site, then `continue`. That way valid rows in the same batch still save, and the caller sees which rows were skipped in the message it already gets back. If I aborted the whole batch instead, legitimate edits would be thrown away.

In the reflection loop inside `Properties`, the `decimal?` branch is the only one without `pInfo.CanWrite`. It also passes the posted string straight to `Convert.ToDecimal`, which fails on an empty string. I'll add the `CanWrite` guard to match the other branches. When the posted value is null or empty, I'll assign `(decimal?)null`, and otherwise I'll convert as before. Other nullable branches, such as the `byte?` one, have the same empty-string risk, but I'm leaving them alone for now.

Tests should check several things. First, two sessions keep independent tab indexes, and a fresh session gets "0". Second, each of the three POSTs fails for a user who lacks permission. Third, a `SaveData` batch that mixes ids from this site and another updates only the local station and returns the not-in-site message. Fourth, posting an empty decimal field stores null, and posting a numeric string stores its value.